The export fails when one of the optional custom list criteria (the fourth, fifth or sixth criterion) is passed as null. A missing value throws a null reference error instead of being read as "no filter". A null criterion should behave the same as "0" or "N/A" and leave the results unfiltered on that list, so the export completes.

At present, each custom list criterion at positions 3, 4 and 5 is checked against the array length. Then `ToString()` is called on it and the text is compared to "0" and "N/A". If the slot exists but holds null, `ToString()` throws before either comparison runs. The comment above these checks even says they do not test for null first. So a caller that leaves a custom list blank probably crashes the whole export, when the intent is clearly to skip that filter.

I'll add a null check to each of the three conditions, after the `Count()` check and before `ToString()`. Short-circuit evaluation means a null slot simply skips the `Where` clause, just like "0" or "N/A". The comment gets reworded so it no longer says the null test is missing. The earlier criteria, such as the postcode at index 2, may have the same exposure, and I should look at them. Tests should cover a null value at each of indexes 3, 4 and 5 (no filtering, no exception) and a real value at each (still filters on CustomList1, CustomList2 and CustomList3).